The routing service's `Run` method uses a flag called `dryRun` to choose between computing a preview and actually creating pipes. The name hides that the same call also feeds the preview list. Callers should name that choice `preview`. The line selection filter is also always built with an explicit option to accept existing pipes. Accepting pipes should be its normal behaviour, so callers don't have to opt in.

`PipeGeneratorViewModel` calls `MepManagedRoute.Run` in two places. The preview refresh passes `dryRun: true` and fills `PreviewLines` and `PreviewRows` from the result. The create action passes `dryRun: false` and is the only path that builds pipes. Both calls really choose between previewing and committing, so I am renaming the parameter on `Run` to `preview`. I am doing a straight rename rather than adding a separate preview method, because the service already shares one code path for both. Both call sites here use named arguments, so they must be updated to `preview:`, keeping `true` for the preview and `false` for the real run. Other callers of `Run` in the project probably need the same edit, and I still need to check them. The result shape, with `UnjoinedPipeIds` and `PipeIds`, does not change.

For the selection handler, `RoutingLineSelectionFilter` is built here with `allowPipes: true`. The comment above it says existing pipes in the selection should count alongside lines. I want the filter to accept pipes without being told. The constructor change lives in the filter itself, so this call drops the argument. I need to confirm the filter's default really does admit pipes, otherwise this path would quietly start rejecting them. A test should select a mix of lines and pipes and check that both are kept. It should also check that a preview run creates no pipes while a non-preview run does.